The logo settings form and the user-rights form are not tested at their empty edges. Saving the logo form after Delete, with no logo picked, should ask the user to choose one and store no logo row. Saving user rights with every Sales sub-menu unticked should leave that user with none. Without tests, a regression in either could slip through unnoticed.

In the logo form test I only set the A4 offsets and press SizeUpdate_btn before closing, so the Save path with no image is never exercised. I want to press Delete_txt and then Save_btn in one Answering call, and check two things. The only message raised must be exactly "Kindly choose your logo..". Then a count on SalesPrintLogo_tbl must return 0, so a blank or half-built row cannot pass. Putting both presses inside one Answering call catches any extra dialog the delete might raise. I place this before form.Close() so it reuses the open form and does not need a second setup.

In the user-rights test the existing case saves one ticked purchase entry and checks "True|False". For the empty case I select radioButton3, which I expect switches the form to the Sales group. I call Tick() with nothing, which probably clears every box, then save. Menu() with no names should then read "False|False". That proves saving an all-unticked set really removes the rights and does not keep the previous ones.